Each module reaches its localized strings through a differently named resource class. This file uses Resources2; others use CollectDocumentArticlesResources or StringResources. The names vary for no clear reason and make code harder to read and to copy between modules. Every module should refer to its own string resources by one short, consistent name. What users see must not change: the same labels, page titles, messages and norm measure text.

This file is the car detail page in Optimum.Cnt.Cars. It pulls its module's own localized strings from Resources2. That covers the reader captions for registrationNo, mark, dflFlCnsTypeId and dflFlTypeId, the page title passed to the Norms base constructor, and norm_Measure. norm_Measure is appended after the norm value in the list row, formatted as "{0} {1}". Texts shared across modules, such as Library.Texts.active and Library.Texts.general, come from the common library and should stay as they are.

The problem is not in this file's behaviour. Across the project, per-module resource accessors have accumulated different names. I want every module to use R for its own strings. I will not alias the old names or keep wrappers around them, because that would keep the inconsistency alive. Renaming or regenerating the accessor class is probably done at the resource definition for each module. Each call site then points at R, with the same member names.

Member names must not change. registrationNo, mark, dflFlCnsTypeId, dflFlTypeId, norm_Measure and _Norms all have to exist on R with the same values. I also have to look for any remaining Resources2 references in this module and in other modules that share that namespace. A leftover would fail the build, and that is the main check. Beyond a clean build, a quick look that the Norms page title and the norm measure suffix still render correctly should confirm nothing shifted. R must also not clash with Android's Resource class, which the code keeps using for view ids.